ConvertDateTimeInt is supposed to return a Unix-style timestamp in milliseconds for a DateTime. For any present-day date it returns a meaningless number, because the value is far too large for the return type. It should return the correct millisecond count so callers get usable timestamps.

Today the method builds a 1970-01-01 epoch and converts it into China Standard Time. It takes TotalMilliseconds of the difference and casts that double to int. An int holds only about 2.1 billion, which is under 25 days of milliseconds. A current date is in the trillions, so the unchecked cast overflows and produces garbage. The fix is to widen the return type and the cast to long, which covers the full range easily. I could instead return seconds so the value fits in int. That would silently change the unit the comment describes, and a seconds count in int still runs out in 2038, so long is the better choice.

Changing the return type affects callers. Any call site that assigns the result to an int, or passes it where an int is expected, probably needs updating, and I still have to check them. The timezone behaviour stays as the comment describes. The cast still truncates fractional milliseconds toward zero, and dates before the epoch give negative values. A test should check that a fixed recent date yields a value above int.MaxValue that matches the expected millisecond count under a known local time zone.